The UI test helpers misbehave under Mono. When a test opens a modal dialog through the dialog helper and the expected form never appears, the test passes silently. When the form stays open because the test's action did not close it, the run hangs for good. Mono's file dialogs also fail to save when the Desktop folder is missing, and they leave settings and recent-file entries in the user's home folder. Tests should fail clearly when no dialog shows or when dialogs stay open too long. They should also leave the home folder as they found it.

Today OnDialog records the open forms, starts a WinForms timer that ticks every 100 ms, and calls open. On the first tick that finds a new modal, visible form, it stops the timer and runs act on that form. If act throws, it keeps the exception, closes the form, and rethrows it once open returns. That leaves two gaps. If no modal form ever shows, open returns, error is still null, and the test passes without checking anything. If act returns while the form is still open, for example because it clicked something that opens a nested dialog, or because it never closed the form, open never returns and the test run hangs.

I can't fix the hang inside the existing timer. Under Mono, no timer fires again while a Tick handler is still running, and act runs inside that handler, which may itself be stuck inside a nested modal loop. So I'm adding a second timer, the watch, that also ticks every 100 ms. It does nothing until a deadline set from a new seconds parameter, defaulting to 20. Once the deadline passes, it sets a "timed out" error if no error is set yet. It then collects every form not in the before list and closes them, newest first, by inserting each at the front of a list so the innermost dialog closes before its owner. I'm using error ?? in both the act catch and the watch, so the first real cause is what gets reported and a later close does not overwrite it.

For the silent pass, I'm adding an acted flag that is set just before act runs. After open returns, if there is no error and the flag is false, I report "no form showed". Both timers are disposed once open returns.

The Home fixture needs a couple of changes too. Mono's file dialogs start in the Desktop folder and refuse to save when it doesn't exist, so I'm pointing XDG_DESKTOP_DIR at the temp folder. Setting the variable in the test process should probably be enough, because the dialogs read it when they are built. The dialogs also write .mono and .recently-used into the home folder. I don't want to delete the user's real files, so when the fixture is created I note which of those two names do not exist yet, and on dispose I delete only those. The existing Clean becomes a static helper that takes a directory and a list of paths. That way the same code handles both the application folder (users.txt, data, photo) and the home folder. I'm using LINQ's Where for the existence filter, which needs System.Linq.

One edge case: newInUser is filled in at construction. If one Home runs while another has already created .mono, the second won't claim it, and that is the safer direction. Another: the watch closes forms even if the test already failed in act. That is intended, because closing unwinds the nested loops so open can return.

Tests should check three things. A dialog helper call whose open shows nothing fails with "no form showed". An act that leaves a modal open ends after the timeout with "timed out" instead of hanging, and no extra forms remain open. An exception thrown from act is still the one reported. After disposing Home, neither .mono nor .recently-used should exist in the home folder unless it existed before.